In the balloon seat's hover text, the local holding the flight's `BalloonAnchor` is named `b`, which says nothing about what it holds and reads badly next to `f`. It should be renamed so the hover-text code is easier to follow. The text players see must not change.

`GetHoverText` takes `Flight` into `f`. It then fetches the `BalloonAnchor` component into `b`, or null when there is no flight. For seat index 0 it appends the flight controls line and, when an anchor exists, a newline plus `StatusText()`. Every other line is fixed: the occupied or "sit" prompt and the "Пробел — встать" line. The one-letter name `b` hides what the value is. This is the same kind of cleanup as renaming `spawnedPrefab` to `spawnedVehicle`, `input` to `inVehicle` and `first` to `found` elsewhere.

I'll rename it to `anchor` and change nothing else. I keep `f` because it is short-lived and obvious next to `Flight`. I'm also not restructuring the nested ternaries, which would risk changing output. The only edge case is the null anchor, and the Unity bool check on `anchor` still covers it. No other file refers to this local. A test would compare the hover string for index 0 and a non-zero index, with and without an anchor, before and after the rename.